The form where an agent enters a passenger's email address or mobile number and resends the booking details does not build against the rest of the application. It still calls a message box, a ticket-properties namespace, a transaction type, a send routine, a mobile validator and a feedback dialog that the project no longer uses. It also has hover handlers with the wrong event signature and field declarations that clash. I want the form to build and behave as before, and the contact details it uses to belong to the PNR currently typed in the box.

The save path reads the PNR from txt_SetPNRNo every time, then branches on _EmailSms. Both branches reject an empty entry, validate the format, ask a Yes/No question, re-read the booking with ITSBGW.FetchAllBookingDataByPNRNO, fill a PROP_SaveTicket, send it, and show a success message. The email branch's message builds its text from strBookingMailText, not from the text box. Nothing in the save path sets that field for the PNR it has just taken, so it could describe a different PNR than the one being saved. I will call ReadBookingContact(intPNRNO) right after parsing the PNR, before the branch. That should probably refresh the booking contact state for this PNR, but I need to check what it actually sets.

Most of the work is alignment with the names the rest of the project uses. The message box is ITSMessageBox, as the new password and markup forms show. The ticket type lives under TelsaRio.Class.PROP, matching the PROP_ModifyData field on DorveLin. The transaction type becomes EnumMessageType.TICKET_BOOKED, the send becomes SaveSMS, the mobile check becomes AppShared.ValidatePhoneNo with its out parameter, and the feedback dialog is ITSFeedBack. I will keep every message string, every SelectionStart/SelectionLength/Focus sequence and the order of checks unchanged. Only the names move.

The Yes/No prompts need care. They currently compare BRIDATORMessageBox's result against System.Windows.Forms.DialogResult.No. I will compare against ITSMessageBox.DialogResult.No so the types match. If ITSMessageBox exposes its result under a different member name, this needs adjusting; another caller's comparison is also being reworked, so I have to confirm the real enum name before relying on it. Answering No must still close the form without saving or sending anything.

The hover handlers on pictureSave and pictureClose take MouseEventArgs. MouseEnter and MouseLeave are plain EventHandler events, so those methods cannot be wired to them. I will change the parameter to EventArgs and keep the bodies, which switch BorderStyle between Fixed3D and None. I will also drop the textBox1 and cmb_tocity field declarations here. They are probably declared in the designer part of the form, or wherever the destination city box actually lives, and a second declaration would not compile. I still need to confirm each one has exactly one remaining declaration and that cmb_tocity is still reachable from the email branch.

The SMS branch currently closes through CloseForm1. I will route it through CloseForm like the email branch, and correct the comment to say so. The comment keeps the difference that only the email branch moves focus to the destination city box afterwards, and that stays true because the focus move is a separate step in the email branch. I should still check whether CloseForm1 had side effects that CloseForm lacks, and whether anything else calls it. Edge cases stay as they are: an empty booking table skips the send and the success message but still closes the form. In the email branch the address sent comes from the re-read PM_Passengeremailid; in the SMS branch JM_EmailID goes out empty.

Tests should cover several points. An empty entry and a malformed entry each show their specific prompt, select the text and return without closing. Answering No closes without calling SaveSMS. A Yes on a PNR with rows calls SaveSMS once, with TranType set to TICKET_BOOKED and the PNR from the box. The SMS success message shows the number normalised by ValidatePhoneNo. Changing the PNR between two saves produces contact text for the second PNR. Hovering the two pictures toggles their borders.